The SFTP helper methods for listing a remote directory and downloading files from it take the log text as a ref argument. Callers must therefore initialise a variable that is only ever written to. The helpers should make clear that the log is purely an output, and the firmware/project download code should follow that.

In this upgrade code, the remote project download calls UwpSftpClientHelper.GetRemoteDirFilesInfoWithPassword and then ReceiveFilesFromRemoteDirUsingPassword. Both calls pass logInf by ref. If a file list comes back empty, or the download returns false, the code logs an error. The download error message is built from logInf with string.Format. As far as I can tell, nothing reads logInf before the first call, so ref overstates the contract. It probably also forces an empty initialisation somewhere above this code. The helper signatures, which live elsewhere, are switching to out parameters. That means these call sites must use out logInf, or they won't compile.

Since logInf is passed to both calls, the second call overwrites whatever the first one wrote. That already looks like the intended behaviour. Still, I need to check that each helper assigns the out value on every path, including exceptions, so the error message always has a defined value. Any other callers of these helpers must be updated the same way. A test should confirm that a failed download still puts the helper's log text into the logged error.